The command that serializes the customer record allocates a byte array sized via Marshal.SizeOf and then immediately overwrites it with the cast result. The wasted allocation and leftover interop dependency make the code misleading. It should just produce the cast bytes, with behaviour unchanged.

Right now the payload code checks that Customer.AnlagenNr is non-empty. It then creates a byte array whose length comes from Marshal.SizeOf(Customer) and assigns (byte[])Customer over it on the next line. That first array is never read. The only things it adds are an allocation and a Marshal.SizeOf call. Depending on the record's layout, that call might throw or cost something, and it makes readers think the size matters. Once it goes, nothing in the file probably needs System.Runtime.InteropServices any more, so that using can go too.

I'm keeping the explicit cast as the single source of bytes rather than trying to reconcile it with the marshalled size. Whatever the cast yields is what was already being sent, so the serialized output, the ArgumentOutOfRangeException for an empty AnlagenNr, and the LeftLength / send-counter setup all stay as they are. I'm making the same kind of cleanup elsewhere: returning array literals directly, and dropping a temporary cmdId. A test should pin that the payload equals (byte[])Customer and that an empty AnlagenNr still throws.